The bag's store tab has no test. At VIP level 3, clicking it from the bag should open the warehouse. The warehouse should list what it holds and its capacity, and also the bag's contents, while the bag's own item tab stays selected. Clicking a bag stack inside the warehouse should ask the server to deposit it, and a server error reply should show its message to the player. I want this whole flow covered so a regression in any part of it is caught.

The existing tests already have the pieces I need. Start gives me a socket whose sent frames I can inspect. FillBag and EmptyBag set up and clear the bag. Receive feeds server messages, and CloseBag closes the bag. What is missing is a test for the path from the bag's ckb_store toggle into WarehouseView. That path depends on several modules at once: the VIP level in MeVo, the warehouse item list from message 5/1, the bag contents, and the deposit request 5/22. So I want one end-to-end test and not separate unit checks.

The setup fills the bag and pushes one warehouse stack of item 100001 through 5/1. It sets vip to 3 and opens the bag with openByUIGuideID(1), then runs two frames. After clicking the store toggle, I assert the left page's first icon is 100001, the capacity label reads "1/20", and the right page shows the bag's 100017. The bag's ckb_item toggle must still be on, because opening the warehouse should not switch the bag's tab. Clicking the right-hand stack must send exactly the bytes 5, 22, 0, 0, 0, 1. I then answer with error code 5 and expect the Message label on the top layer to read "背包已满".

Cleanup matters because the tests share singletons. I close the warehouse and send 5/2 to remove the warehouse entry. I reset vip to 0, then close and empty the bag, so later tests start clean.